The job queue in the explorer client misjudges job states. It checks for status names ("Failed", "Succeeded", "Scheduled") that do not match the status values the job server reports, which are Failure, Success and Ready. As a result, the Reset, Take, Resubmit and Remove actions are enabled for the wrong selections, and resubmitting or cancelling does not pick up the right jobs. The queue should act on the statuses as the server reports them.

Right now the selection handler starts with every action allowed. It then turns off Reset and Take for failed jobs, Resubmit and Reset for succeeded jobs, and Remove and Resubmit for scheduled jobs. The resubmit routine only resubmits jobs whose StatusCode equals Failed. The two cancel paths first check whether any job is Scheduled, and then delete and re-add only the Scheduled ones. All of these comparisons use Failed, Succeeded and Scheduled. The job status the server hands back uses Failure, Success and Ready, as the sync-properties test shows when it expects JobStatus.Failure. The client enum probably needs to match those names, so every comparison here has to use the server's terms.

The fix is to compare against Failure, Success and Ready. I won't keep the old names and translate between the two sets, because a translation layer is one more place to drift. Ready deserves care: the queue filter's Pending case currently tests Waiting and also has to become Ready. That means "scheduled" and "waiting" both collapse onto the one Ready state. Cancel, the Remove/Resubmit block and the Pending filter will therefore all treat the same jobs as queued, which I believe is what the server means. Any other place that still names the old members still needs a look.

A test should check the following. A Failure job is resubmitted and a Success one is not. Cancel acts only on Ready jobs. Selecting a Ready job disables Remove and Resubmit, and selecting a Failure job disables Reset and Take.